Voxel edits and background mesh builds can still overlap: a worker can start a pass at the same moment the main thread begins applying queued voxel actions, and then a mesh is built from half-edited data. Separately, chunks that have been destroyed stay in the mesh queue and are retried on every pass indefinitely. And a material change aimed at a custom chunk reads and writes the main field instead of that chunk. Edits and mesh builds should never run at the same time, dead chunks should drop out of the queue, and custom-chunk material changes should land on the custom chunk.

Today the worker loop checks `_hasWriteLock && _threadWriteLock == 0` and only afterwards increments `_threadWriteLock`. Update checks `!_hasWriteLock && _threadWriteLock == 0` and then sets `_hasWriteLock`. Each side checks and then acts, so both can pass their checks in the same window. A worker sees no lock, Update sees a zero counter and takes the lock, the worker increments, and the worker's mesh pass runs while Update applies actions. The worker condition is also odd: it waits only if the counter is zero, so once any worker is inside a pass, the others ignore the lock altogether.

I want each side to announce itself first and check the other side second. The worker increments the counter up front, then does a volatile read of `_hasWriteLock`. If the lock is held, it decrements, sleeps 10 ms and continues. Update keeps its cheap pre-check, sets the lock, issues a full memory barrier, and re-reads the counter. If the counter is non-zero, Update clears the lock and returns; the actions stay queued for the next frame. With a store followed by a load on both sides, at least one side sees the other, so both cannot proceed. At worst both back off, which only costs a retry. Plain locking with a monitor would also work, but Update runs every frame and should never block on a mesh pass, so backing off fits better. The worker's back-off branch is the only early exit between increment and decrement, and it must decrement. The comment should say so.

In the queue loop, `chunk.IsAlive && chunk.UpdateMeshInThread()` is false for a dead chunk, so a dead chunk falls through to the retry path and comes back every 50 ms forever. The condition should become `!chunk.IsAlive || chunk.UpdateMeshInThread()`. A dead chunk then leaves the queue without its mesh method ever being called, and a live chunk that returns false is still retried.

The cached material-change loop already has `customChunk` in scope, but it always calls `GetVoxelAt` and `SetVoxelAtDirectly`. When `customChunk` is set, it should use `GetVoxelAtCustomChunk` and `SetVoxelAtDirectlyCustomChunk`. I still need to confirm that those helpers exist with those signatures and honour the same position convention. The predicate and `IsAllowedToChangeVoxel` checks stay as they are.

Tests should cover several things. A stress run should queue actions every frame while workers are busy and assert that no action ever runs while `_threadWriteLock` is non-zero. The counter should return to zero when workers are idle. A destroyed chunk should be dropped from the queue and never have `UpdateMeshInThread` called. A material change with a custom chunk should modify that chunk and leave the main field untouched.